Some local names in the word-list search code do not say what they hold, which makes the filters harder to read and check. In the vowel-heavy and vowel-poor filters, a variable called `goodness` holds the truncated integer percentage of vowels in a word. In the suffix-expansion code, `slashodd` holds how many leading slashes the suffix has. Readers have to work out the meaning from the arithmetic. Please rename these locals so the names state their meaning. Results, thresholds and sort order must not change in any way.

In the vowel filters, each row's word has its letters A, E, I, O, U counted. The code then works out `100 * vowels / word.Length` as an integer, so the value is truncated, and stores it in `goodness`. The first filter keeps a word when that value is above 74 with more than 2 letters, above 61 with more than 3, or above 58 with more than 7. The second keeps a word when the value is below 18. The name `goodness` hides the fact that this is a vowel percentage. The comments next to it already speak of percentages, so the name and the comments disagree. In the suffix code, when the suffix begins with '/', a counter starts at 1 and goes up to 2 if `suffix[1]` is also '/'. That count is then cut from the end of `basePhrase` and from the front of `suffix`. The name `slashodd` says none of this.

The fix is a pure rename: `goodness` becomes `vowelPercent` and `slashodd` becomes `slashCount`. Every use inside the condition and the Substring calls changes with it. I could pull the vowel arithmetic into a shared helper, since both filters repeat it, but that is a structural change. It goes beyond a naming cleanup and risks changing behaviour, so I am leaving the structure alone. The same lambda-parameter and local renames are being made in other files of the project, so this fits a wider naming pass.

Nothing in the logic changes. The integer division, the comparisons, the `< 22` length cap on the joined phrase and the OrderBy/ThenBy sort all stay as they are. The existing risk in the suffix branch stays too: the comment says a lone "/" throws on the next check, because `suffix[1]` is read before the code knows the suffix has a second character. Fixing that is separate work. Because these are locals, nothing outside the method needs to change.

Tests should pin down that behaviour is unchanged. A three-letter all-vowel word such as "EAU" should still pass the first filter. A 4-letter word with 3 vowels (75) should pass, while a 3-letter word with 2 vowels (66) should not. A 7-letter word with one vowel (14) should pass the second filter. For the suffix code, "/ING" and "//ING" should each trim one and two letters from the base and add "ING".